Event keys passed to the root event dispatcher are spread across many separate holders: PvpEventKey, FGameEventTypes, EUIEvent, EFRIEND, ECommonEvent, FEvents.EventKey, GlobalEventType, FGlobalEventType, RootEvent, and others. Each subsystem keeps its own set. That makes it hard to see every key in one place, to tell whether values collide, or to find where a given event is defined. The PVP room list panel should refer to its event keys through the single shared definition that the rest of the project is moving to. Its listening and firing behaviour must stay exactly as it is now.

The room list panel implements IEventListener. Its attachkeylist array holds eleven keys, all read from PvpEventKey: connected, room list update, enter-room click, the refresh timer, wrong password, disconnected, create-room click, full/wrong password, connect failure, server list update, and init-disconnected. OnFireEvent compares the incoming key against these same constants. Along several paths it also fires PVP_OPERATE_DENY, and it fires PVP_ROOM_READY after creating the tutorial room with guide id 23. Every one of those references goes to PvpEventKey.

The problem is not a fault in this panel. It is that keys are scattered across many definition sites. The same migration is already happening in other classes. FNaveMeshMover, FPathMover, FShowJoystick, FReportMgr, the share panels, the vehicle triggers and others now fire through FEventDefine instead of their local enums or static classes. This panel has to follow, or it keeps depending on PvpEventKey and blocks that holder from being retired.

The change itself is mechanical. I repoint every PvpEventKey member to the FEventDefine member with the same name, in attachkeylist, in every branch of OnFireEvent, and in the create-room handler. I keep the existing names even where they carry the old prefix, such as PvpEventKey_BTN_ENTERROOM_CLICKED and PvpEventKey_UPDATESERVERLIST. Renaming them at the same time would widen the change across every listener and firer in other files, and it would make the move harder to check. I could leave a PvpEventKey alias that forwards to FEventDefine, but that would keep the scattered definition alive, which is exactly what this work sets out to remove.

The main risk is value drift. This panel compares uint keys, and some other call sites cast enums to uint. If a FEventDefine member ended up with a different numeric value from the old PvpEventKey member, anything still firing through the old holder would stop reaching this panel without any error. I still need to look at how FEventDefine declares these members. They should be uint-compatible constants, because attachkeylist is a uint[] and the comparisons here use no cast. Every producer of these PVP keys, such as the room manager and the connection code, should move over in the same pass.

Branch behaviour stays exactly as it is. CONNECTED with an empty server list shows popup 700224 and fires deny. DISCONNECTED, FULLWRONGPASSWORD and INIT_DISCONNECTED return false after firing deny. NTF_CONNECT_PVPSERVER_FAIL exits the state and returns true. The timer branch still resets nowSelectRoomIndex to 0. The create path still fires PVP_ROOM_READY for the tutorial room and PVP_OPERATE_DENY otherwise. Only the identifiers change.

Once PvpEventKey has no readers left anywhere, it can be deleted. That should happen separately, after a project-wide search confirms nothing else uses it. A test should register this panel with the root dispatcher and fire each of the eleven keys through FEventDefine. It should check that each key reaches the expected branch with the same return value, and that PVP_OPERATE_DENY or PVP_ROOM_READY is re-fired where expected. It is also worth checking that the eleven attached keys have distinct values inside FEventDefine, so the merged table has no collisions.